The singleton instances of the window-press closures in Intialise are exposed under unclear names, zl on WindowIsPressed and zk on AnyWindowPressed. Callers that build the "any window pressed" stream have to use these names, which makes that code hard to read. Each singleton should have a clear, conventional name.

WindowIsPressed maps an InkWindowInfo to an IObservable<bool>, and AnyWindowPressed reduces an IList<bool> to a single bool. Each class holds one static readonly instance, and the mouse-press rebuild passes it to ListModule.Map and to ObservableModule.map over Observable.CombineLatest. The field names zl and zk carry no meaning. I'll name both fields Instance. That matches the usual singleton convention, and the class name already says what the closure does, so a descriptive field name would only repeat it. Nearby names are being cleaned up the same way, for example cd becomes SubjectPublisher.

This is a rename only. Invoke bodies, field types and initialisation stay as they are. Both fields are internal, so the only uses should be in this assembly. The call site in the mouse-pressed rebuild needs updating, and a project-wide search should confirm nothing else refers to zl or zk. No new test is needed: a successful compile is the check, and existing behaviour of the pressed stream stays the same.